The gameplay scripts are full of clumsy `(bool)` casts and redundant casts on Unity objects before null-checks. One example is `(bool)((FinalLevelMovementScript)this.mPlayer.GetComponent(...))` in WallBlockerScript. These make simple conditions hard to read and maintain. I'd like them rewritten as plain, idiomatic Unity existence checks across the project's scripts, with every behaviour left unchanged.

In WallBlockerScript, Update guards on `(bool)this.mPlayer` before comparing the player's z position with `mDetectZ`. OnCollisionEnter wraps both the player reference and the `FinalLevelMovementScript` lookup in `(bool)` casts, and also casts the component to its concrete type before testing it. None of this is needed. UnityEngine.Object already converts implicitly to bool, and that conversion also reports destroyed objects as false. So `if (this.mPlayer)` and `if (this.mPlayer.GetComponent(typeof(FinalLevelMovementScript)))` mean exactly the same as the explicit casts.

I'm keeping the concrete cast where a field such as `mIsJumpEnabled` is actually read, because the non-generic GetComponent returns a Component. I'm also not switching to the generic GetComponent<T> or comparing against `null`. That would be a wider rewrite, and the task is limited to removing noise. The same cleanup applies to Event1TriggerScript, DoorTriggerScript, the camera triggers and other scripts, so the project reads consistently. There is no new logic to test. A quick play-through should confirm that the wall still shatters on player contact only while jumping is disabled, and that it stays intact when the player has no movement script.